The time-history parameter classes do not agree on the names they use for access flags, change notifications and constraint modes. The Boolean history checks an `Access.SimpleWrite` bit and raises events called `AddEvent`, `SamplesAvailable` and `UpdateBegin`. Its siblings use other spellings for the same ideas. As a result, listeners cannot handle every history type the same way.

A Boolean time history should follow the shared conventions that the other typed histories are moving to. It should also be usable wherever a plain boolean parameter is expected, through `IParameterBoolean`.

The Boolean history guards its writes in three places: SetValue, the UndefinedValue setter and AddEntry. Each one tests `(access & Access.SimpleWrite)` and throws InvalidOperationException if the bit is clear. Validate passes `ParameterConstraintMode.Get` to the constraints object. Events use several different names. A per-entry write raises `ParameterTimeHistoryChange.Value`. Appends pass `AddEvent` into AddEntry and follow it with `SamplesAvailable`. The record reported from the AddBefore path goes out as `UpdateBegin`. The sibling classes spell the same concepts differently: DateTimeZone uses `AccessModeFlags.Writeable`, `ADD`, `BULK_UPDATE` and `ParameterConstraintMode.METHOD`, while Int32 uses `Access.Write`, `ValueChanged` and `Individual`. The cause is drift, not a logic fault. Each class grew its own vocabulary, so a subscriber watching several histories has to know every spelling.

I am settling on one set of names and using it in every history class. Write checks will use `ParameterAccess.Write`. A single-entry change will be `EntryValue`, an append will be `Add`, and the post-append notification will be `EndUpdate`, which matches the begin-update flag AddEntry reports. Per-value validation will use `ParameterConstraintMode.Immediate`. Plain parameter events stay on `ParameterChange.Value`. I considered keeping the old members as aliases, but then listeners would still see two names for one meaning. Switching call sites to one canonical set is cleaner.

The `UpdateBegin` case needs more care than a rename. The event fires only when `indexUpdateBegin >= 0`, and it carries `updateBeginData` at index 0 with a count of 1. According to the comment, that is the record AddBefore hands back, and it is probably an entry that was displaced. So `Remove` describes it more accurately than `UpdateBegin`, and I will fix the comment to match. The index, count and payload stay the same, and the event is still raised only after the writer lock is released. SetValue keeps its veto order: the history-level before-change event first, then the plain `ParameterChange.Value`. A true result returns before anything is modified, and the after-change callbacks still run outside the lock.

The class will also declare `IParameterBoolean`. The DateTimeZone, Int32 and VectorInt16 histories gain their plain counterparts in the same way. The class already exposes SetValue(bool) and UndefinedValue, so I expect the interface to be mostly satisfied already. I still need to confirm that every member of `IParameterBoolean` has an implementation with a matching signature.

The imports from DataFormat, DataFlowInterfaces, ErrorHandlingInterfaces, Unit, XmlSupport, XmlTextReaderLinearization and BKSystemInterface can probably go. After the renames, the types the file relies on should resolve from `PRIROLOR.Platform.Utility` or System. A compile will tell me if any of them is still needed. The enum definitions themselves, and any other code that switches on the old member names, still need a look. The Double history that the comments refer to probably needs the same treatment.

Tests should pin down the following:
- SetValue, the UndefinedValue setter and Add each throw InvalidOperationException when the access lacks the write bit.
- SetValue raises `EntryValue` with the correct index and a count of 1, followed by `ParameterChange.Value`, and a veto from either listener leaves the data unchanged.
- Each Add overload, including the undefined-sample one, raises `EndUpdate` only when AddEntry reports a begun update.
- The AddBefore path delivers `Remove` with exactly one record.
- Validate hands `Immediate` to the constraints object.
- An instance can be cast to `IParameterBoolean`.